On the chopper page, clearing the measures, override BPM or target BPM box leaves the control with no value. Today an empty measures box breaks the page's recalculation and clicks on the looper display. Emptying the target BPM box breaks recalculation too. An empty box should simply behave sensibly. An empty override means "no override", so the calculated BPM is used. An empty measures box keeps the bars already in use, so the display can still be clicked. An empty target box should not throw.

The recalculation on ChopperPage reads the NumericUpDown values and casts them straight to int or double. When a user clears a box, Value is null. The cast of numMeasures.Value to int fails, and so does the cast of numTargetBPM.Value to double. The override comparison against 0 does not match a null override, so the code falls through to casting null. numMeasures.Value is also read a second time when computing calculatedBPM. ChopperDisplay has the same problem in its click handler: it forces numMeasures.Value non-null to work out the measure width.

The fix I want is to treat null as meaning something rather than rejecting it. For measures, the natural fallback is MeasureSelection.Length, the bar count already in use. The resize check then sees no change, and the existing selection survives. I compute measureCount once and reuse it for BPMFromSampleCount, so both uses agree. The display's click handler falls back the same way, so the measure width still divides sensibly and clicks land on real bars. For override BPM, I treat null exactly like 0, which means use calculatedBPM. For target BPM, null becomes 0 and goes to the SampleCalculator functions. I should check what those return for a zero target, but at least nothing throws. I could instead clamp or force the controls to keep a value, but that fights the user while typing.

The test should extend the existing chopper scenario. It clears the override and checks that the pitch-shift label reverts to the calculated-BPM result. It then clears target and measures and checks that the calculated BPM label is unchanged. Finally it clicks the looper display and asserts the second bar toggles in MeasureSelection, proving the bar count was kept.